When a user opens "share" on one of their own plants, their own email is filled in as the recipient, but Next stays disabled and no handover can be sent. A user should be able to hand a plant over to their own account. The pending handover should then appear in the plant's sharing list as waiting, rather than being hidden.

The "my" flag, Parameters.RecipientIsMyYesly, fills in the current user as the recipient. The recipient step then blocks any recipient whose trimmed, lower-cased address equals LanviVex.Configuration.UserEmail, so Next stays disabled and a toast appears. The doc comment on UpdateData even describes this as expected. On the sharing list side, PlantSharingActivity drops every request whose RecipientEmail equals the user's email. So even a handover that did get created would not show up. I will skip the self-address check only when the flag is set, so a typed-in own address is still refused. I will relax the list filter the same way when the list is opened with that flag. Disabled requests stay hidden in both cases. The UpdateData comment needs trimming to match.

The app test signs in a new user, opens "Home 1", and checks that the share screen has the user's email prefilled. It then goes Next, skip PIN, Next. It asserts the app returns to PlantPartsActivity. It reads the user's handovers through the API and expects exactly one, with hasPin false. Opening share again must show the request as ", waiting" while PlantSharingActivity is current.